The schema-version checks in the data-access layer are hard to trust. The same schema step goes by different release-style labels in different files (Beta2_ForSERIES, Version_6, version6, Beta4 and others). None of these labels says which table or column the check protects. So no one can tell whether a select and the read that depends on it gate on the same step, and old and new databases can be served differently by mistake. I want every check to name the schema step by what it introduced, use one name per step across the codebase, and keep the comments in line.

Today this file gates its window and window-set queries on several DBSchemaVersions members named after releases. The stored-procedure path for dbo.GetMonikerAndWrapForWindow runs at Beta4 or later. The direct-query fallback adds ObjectTypeID to the select and reads it back at Beta2_ForSERIES or later. The window-set query adds ShapeID, ProductTypeID, SeriesID, ProductConfigurationID, BaseProductTypeID and ObjectTypeID at Beta2_ForSERIES, and FlankerCallSizeAvailability at WTSv3p0p0. Other files guard exactly the same columns with Version_6, version6 and Version_54. That strongly suggests these are aliases for the same ordinal positions, each picked by whoever wrote that file.

The trouble is that the names say nothing about what the database gained. As one comment in the code notes, the check that selects a column has to match the check that reads it, or the DataRow lookup throws. With release labels, nothing but memory confirms that two checks agree. I'm moving to members named after the feature each schema step brought in, so the column set ObjectTypeID belongs to becomes AutoPK1 and the flanker column becomes WindowSetFlankerCallSizeAvailability. That makes a mismatched pair obvious on sight. A cheaper fix would keep the old names and add comments, but that leaves three or four spellings for one step, and that inconsistency is the actual source of risk.

One spot needs more than a rename. The stored-procedure branch currently gates on Beta4, while the ObjectTypeID columns gate on Beta2_ForSERIES, and I plan to put both on AutoPK1. If Beta4 and Beta2_ForSERIES turn out to be different positions in the enum, the threshold for calling the procedure moves. Schemas between the two would then switch from the direct query to the procedure, or the reverse. I still need to confirm where the procedure first exists, and whether Beta4 was simply another alias for the same step, before tying it to AutoPK1. The comment above that branch should name the same member I settle on.

The select/read pairing has to stay intact in every place. In the direct-query fallback, the check that adds ObjectTypeID and the check that reads it through the reused oWrapID variable both move to AutoPK1. In the window-set loader, the block that adds the six extra columns and the block that reads ProductConfigurationID and the rest both move to AutoPK1. The FlankerCallSizeAvailability select and its read, which also tests for DBNull, both move to WindowSetFlankerCallSizeAvailability. The comment in the fallback still says ObjectTypeID exists from Beta2_ForSERIES onward and has to be updated so it doesn't contradict the code.

Elsewhere, the enum itself needs the feature-named members. Every other data-access file has to switch over too, because otherwise the old names keep the very inconsistency I'm trying to remove. That includes the wrapping-question loader (DefaultExpandedState, IncludeInAttributeDisplay, ConsistencyChecks and others), the business-segment lookup, the dim-pricing column probe, and the product-group-date check. Once nothing references them, the old members can probably go, so the compiler catches any spot that was missed.

A test should load a window and a window set against a schema just below and at AutoPK1, and again around WindowSetFlankerCallSizeAvailability. It should check that the extra columns are selected and read without an exception, that they are absent below the threshold, and that a NULL FlankerCallSizeAvailability keeps the default. A simple assertion on the enum's ordering would also pin down that AutoPK1 comes before WindowSetFlankerCallSizeAvailability.